Plain numeric function-block parameters declare their element type inconsistently. In the PTO step parameters, StartStep and EndStep are marked as literal, while ActiveStep next to them has no element type, and other blocks use literal, simple or internal for the same kind of plain value. All such parameters should declare no element type, so they are handled one way everywhere. Their defaults, ranges and validation must stay exactly as they are.

Today StartStep and EndStep are built as read-write BYTE parameters with FbParameterElementType.Literal. StartStep defaults to 1 and EndStep to 16, both within 1 to 16. Each has its own validator, IsValidStartStep and IsValidEndStep. ActiveStep, a few lines further on, already uses no element type. The literal marking on the two step parameters is probably a leftover rather than a real distinction, because nothing else in their setup depends on it. I could keep Literal and map it somewhere downstream, but that keeps a category alive that the rest of the codebase is moving away from. So I switch both to FbParameterElementType.None and leave every other argument untouched.

The same cleanup reaches beyond this file. Vel in the jog and velocity blocks and ActualVel move from Literal to None. The data-logging CurrentSize moves from Internal to None. In the Com block, RemoteDeviceId, Timeout, CommError and OperError move from Simple to None. There, TypeClass.UnsignedInt also becomes UINT, and the PlcObjects alias is corrected. Anything that reads the element type, such as serialization, editors or monitoring, still needs a look so that None is handled the same way the old values were. A test should pin down that StartStep and EndStep report element type None and keep their type class, access rights, defaults, bounds and validators.